In the bike ride animation code, the local that holds the ride sound volume is named `source`, which reads like an audio source rather than a volume level. It should get a descriptive name so the volume logic is easy to follow. Behaviour must not change.

In the ride branch of BikeGameplay, a local float named `source` is set to animSpeed times rideSoundMulti. If it is negative it is flipped to its absolute value, so reverse playback still makes sound, and then it is assigned to rideSource.volume. The name `source` sits right next to `rideSource`, an actual audio source, which makes the line `rideSource.volume = source` look like it mixes two sources. That is the whole problem: the name is misleading. The logic is fine.

I'll rename the local to `rideVolume` at its declaration, in the sign check and negation, and in the final assignment. I'll leave the manual negation as it is rather than switch to Mathf.Abs, so this stays a pure rename. The existing comment about volume needing to be non-negative still matches. Other files are getting similar renames, but not each one is local: MenuUI's scaleUp2 and scaleUp3 are private fields. There is nothing new to test here. A check that reverse speed gives a positive volume would stay as it is.